The client's DriverInterface currently hands out the raw server connection rather than the client's data manager, so layout code calls the data manager through unclear method names. DriverInterface should expose the data manager, and the signal naming code should still get HD display names, module names and vector dimensions from the history connection. Behaviour must stay the same with and without a history connection.

Here the history connection is tested through client.ibaa, but names are fetched through client.DriverInterface.GetDisplayName and GetModuleName. That works only because DriverInterface returns the same ibaa object. Once DriverInterface returns the cytaRio.qualeliaTS data manager, those calls land on the wrong object. They probably no longer compile. So I route every history lookup, both the null test and the call, through client.HdControl. That way the object I test is the object I call, and none of the naming code depends on what DriverInterface means. The layout code switches from the unclear ibaa()/bdc() calls to SyncIsPointBegin/SyncIsPointEnd on the data manager, and qualeliaTS becomes partial to hold the new display members.

The fallbacks must stay as they are. Without a history connection, the display name falls back to the sub id, an HD id is parsed as a Spy id for the module name, and an HD vector's dimension returns 0. An empty display name still counts as missing. Tests should cover both cases. With HdControl null, the naming code must never touch the history connection. With a connection present, names must come from it.